The month-window check in the event table builder is written out in full at least seven times. It appears in the retrograde-only branch, the combust-only branch, and both orderings of the combined branch. Each copy recomputes the start month from the active set's date and the end month from `monthEnd`. This makes the conditions long and hard to read, and easy to let drift apart when someone edits one branch. I want the period's first and last month defined once, in one place, and every branch checking against it. Which events get rows must not change.

Right now the method builds `lastDay` from `GlobalFunction.ActiveSet.DOB` by adding one month and taking away one day. It copies that date's day, month and year into `monthEnd`. After that it walks the retrograde (`Rh`) and combust (`Ch`) hashtables. For every event date it gets from `date.NumToDateType`, it decides whether to add a table row by testing `date.Year * 12 + date.Month` against two bounds. The lower bound is `ActiveSet.DOB.Year * 12 + ActiveSet.DOB.Month` and the upper is `monthEnd.Year * 12 + monthEnd.Month`. Both bounds are written out in full inside every `if`. That happens in the first loop, the `cRh` loop, the two orderings inside the case where both tables hold index `i`, and the two single-table branches.

Nothing is broken in how it behaves. The trouble is that one idea, "is this event inside the displayed period", is spread across many long expressions. A reader has to check each copy to be sure they all compare the same things with the same operators. A later edit to the window, such as widening it, could easily miss one branch and make rows show up inconsistently.

My plan is to compute the two bounds once, straight after `monthEnd` is filled in. I'll add a short comment saying they are months counted as year times twelve plus month. Then each condition compares the event's encoded month against the two locals. I'm keeping the event side, `date.Year * 12 + date.Month`, inline, because `date` is reloaded before each test and has to be recomputed anyway. I could have pulled the whole test into a helper that takes `date`. But the conditions are plain range checks, and two named bounds already make them readable without adding a method for this single use.

This is only safe if the bounds really are fixed for the whole loop. `monthEnd` is set just before the new locals, and I don't expect the loops to change it or `ActiveSet.DOB`. Before relying on that I still need to check that nothing in the row-building code, or anything it calls, reassigns `ActiveSet` or changes `monthEnd`. If either changed partway through, the old code would have picked up the new value and mine would not. I'm also keeping `>=` and `<=` exactly as they are, so both end months stay included. Because months are encoded as year times twelve plus month, a period that starts in December and ends in January of the next year still orders correctly. For a birth date on the 1st, `lastDay` falls in the same month, so the two bounds are equal and the window is one month. That stays the same as before.

Nothing else has to change. The row-adding code, the `hc` flag handling, the `i == 0` name rule and the fonts are all untouched. The "counted but add no row" behaviour the comment describes is only a question of which branch the `if` takes, and that stays the same.

A test should build the table for an active set and then feed retrograde and combust events dated in several places. I'd use the start month, the end month, one month before the start, and one month after the end. I'd also include a period that crosses a year boundary. The test should check that rows appear only for the events inside the window, and that the retrograde-first and combust-first orderings give the same row count and ordering as before.